The finished page of the server install wizard checks the install mode against InstallMode.Normal. The other wizard pages are moving to a single InstallMode.Install value for the regular install. This page needs to follow that so it builds and keeps working. After an ordinary install it should still flag off-domain installs and offer its launch options.

Today the finished page compares InstallationEnvironment.InstallationMode with InstallMode.Normal in two places. The first sets InstallingOutsideDomain: the mode must be Normal, the machine must not be in a domain, and the StoreFront group must not have ended up installed. The second gates every launch flag on the same mode and on State being neither Failed nor Canceled. Sibling pages used several names for the regular install, including Normal, Installation and Fresh. They are being aligned on InstallMode.Install, so Normal here probably no longer resolves, or at least no longer means the right thing. I'll swap both comparisons to InstallMode.Install and keep the rest of each condition as it is. I won't add new mode logic; this is a rename, not a behaviour change.

The edge cases stay as they are. Non-install modes still offer nothing. Failed or canceled runs leave the launch flags at their earlier values, which is false on a first visit. A test should pin down three things. In Install mode, off-domain, without StoreFront, InstallingOutsideDomain is true. It is false in any other mode. A failed run in Install mode sets no launch flag.